Several local variables in the level generator have names that are misspelled, unclear, or say something other than what the variable holds. Examples: a weighted difficulty variable is spelled "Weignted". A spike hazard is called "startDecal". A projectile chance threshold is called "jumpSpibanForEachLevel". A hazard-type roll is called "typePuss". A randomly chosen player is stored in "boobaBoss". The exit decal is called "cheese". These names make the generation code harder to read and review. I want them replaced with names that describe their contents. I also want the "Contructors" region typo fixed in the Projectile and Background classes. Level generation must behave exactly as it does now.

The generator is full of locals whose names hide their purpose. In the unit-picking code, a variable holds the tier-weighted difficulty that gets passed to GetDifficultyOdds or GetFlavourOdds, but it is spelled levelDifficultyWeignted. The spike-row helper does three misleading things. It keeps the running spawn point in a Point called startDecal. It names each spawned Hazard tempDecal. It stores the 0–3 roll that decides retractability in typePuss. Two other loops create flipped ceiling spikes, and they also call each Hazard startDecal. GenerateSingleJumpChallenge sets a per-tier threshold to 30, 50 or 90 and compares r.Next(100) against it to decide whether a projectile spawns, yet the threshold is called jumpSpibanForEachLevel. The Flee dialogue in the Hard case picks a random player index into boobaBoss. The decal next to the end sprite is called cheese, and another hazard is just temp.

The cause is only naming. Nothing here is functionally wrong, but anyone reading the code has to work out each variable's meaning from how it is used. Some names actively mislead. A reader sees "decal" and thinks of the decal list, even though these objects are Hazards added to scene.hazards.

I plan a straight rename, with each name chosen to match how the value is used. The weighted difficulty becomes levelDifficultyWeighted. Spawned spikes become hazard. The spike-row spawn point becomes hazardPosition, since it is a Point that is advanced by 32 * 4 each iteration. The roll becomes hazardRoll. The projectile threshold becomes projectileChanceForEachLevel. The random player index becomes speaker. The exit decal becomes exitDecal. The player loop's player1 becomes player, because it is created once per iteration and is not specifically the first player.

I considered doing more while I'm here. The two nearly identical loops in the spike-row helper could be merged, and the negated comparison !(r.Next(100) > limit) could be simplified. I'm not doing either. The aim is to change readability with zero behavioural risk, and restructuring would mix a semantic change into a cosmetic one. The existing comment already states that the projectile test passes for 0..limit, so the comparison stays as it is.

The edge cases here are scope collisions. Each rename is local, so I need to check that the new name doesn't shadow or clash with anything else in the same method. The spike-row helper already has a local called type, and the new names hazard, hazardPosition and hazardRoll don't clash with it. In the Hard case, the name speaker has to be free alongside height and pillarSpace in that switch scope. Each new hazard name is declared inside its own loop or else-block, so it can't collide with other hazard declarations in the same method. I also need to make sure every reference is updated, including the ones inside the retractable and incHazardChance branches and the X advances. The compiler will catch any I miss. Alongside this, I'll correct the "Contructors" region labels in Projectile and Background. Other files probably contain the same typo, so it is worth a search.

On testing: generated levels must stay identical. A good check is to generate levels with a fixed Random seed before and after the rename and compare the sprite, hazard and decal lists, including positions, the retractable flags and waitTime values, restrictedCoin, and which player says the Flee line. A clean build confirms that no new name clashes with another local in an enclosing scope.